The power search service and the Graph search providers each hard-code the same numbers: a 100-result ceiling on the over-fetch limit and an eight-times multiplier for draft candidates. If the Graph service's real limit or the draft multiplier changes, the copies drift apart silently. Power search should follow the same single limits the providers use, so the two stay consistent.

In PowerSearchService the tab limit is the smallest of three values: take times OverfetchFactor (at least 1), MaxOverfetch (at least 1), and a literal 100. The draft lookup asks _drafts.FindDrafts for cap * 8 candidates. GraphSearchProviderBase repeats both numbers. It caps its overfetch at 100 and keeps its own private DraftCandidateMultiplier of 8. Nothing ties the copies together. I want the 100 to come from GraphSearchService.MaxLimit, which I take to be the limit the Graph service actually enforces. I want the 8 to come from the provider's DraftCandidateMultiplier, made internal so power search can read it. I considered giving power search its own constant, but that still leaves two copies that can drift.

The behaviour should stay the same, provided MaxLimit equals 100. That needs a check, and so does the comment with the worked example (min(60, 50, 100)). The draft comment's example of cap 6 giving 48 still holds with a multiplier of 8. A test should pin that the computed limit never exceeds GraphSearchService.MaxLimit. It should also pin that FindDrafts receives cap times the multiplier.